In the background service, the private field that holds the wait before the daily task's first run is named `tTimer`. The name reads like a timer object or a period rather than a delay in milliseconds, so it is easy to misread next to the fixed 24-hour period passed to `ScheduleAtFixedRate`. It should have a descriptive name, in the French naming the project already uses, that says it is the delay until the first launch. How the service behaves must not change.

In `OnCreate` the service takes the current time `dDebut` and works out a future date `dFutur` in one of three branches. One branch handles Wednesday, one the else case, and the condition on the first branch still needs a look. Each branch shifts `dFutur` to 07:00:00 by subtracting the current hour, minute and second and adding 7 hours. Each then stores `(dFutur - dDebut).TotalMilliseconds` as a long in the static field. Later, `timer.ScheduleAtFixedRate(new mainTask(), tTimer, 24 * 60 * 60 * 1000)` uses that field as the initial delay. So the value is purely "milliseconds until the first run", and `tTimer` hides that. A reader can easily mix it up with the period argument.

I'll rename it to `delaiPremierLancement` ("delay before first launch"). That matches the French identifiers around it, such as `dDebut` and `dFutur`, and says what the value means without needing a comment. Adding a comment beside the old name would leave every use site just as opaque, so a rename is the better fix. The field is private and static, so its uses should all be in this class. These are the declaration, the three assignments in the day branches and the scheduling call. All of them have to change together. I'll still search the project for any stray reference to `tTimer` before finishing.

Nothing else is touched. The date arithmetic, the branch conditions, the 24-hour period and the comment above the scheduling call stay exactly as they are. A check should confirm that the build succeeds and that the first-run delay computed for a given start time is the same number of milliseconds as before the rename.